The end-to-end test that creates a company from the main window checks that the search box leads to a results page and that the home page's bar merges into the main bar. It never checks that the results page actually lists the company that was searched for. So a search that returns an empty or wrong page would still pass, as long as the title is right. The test should also confirm that the page lists the new company. That shows the search really finds data, which the test's comments say comes from the local data set.

Today the run's state machine reaches step 30 and walks the "webView" controls found on frmMain. It reads only DocumentTitle into sSearchTitle, then moves straight on to step 3 and clicks mnuToolProSocieta. SearchAndMerge hands back the title and bMerged, and the test asserts the title is "Search | Results" or "Ricerca | Risultati" and that the bar merged. Nothing looks at what the page contains, so the search results themselves go untested.

I want a third value, whether the page lists the company. I'll read DocumentText through reflection, the same way DocumentTitle is read, and check it with Contains(sName). The catch is timing. The search runs in the background, so the results probably arrive a few seconds after the title is set. If I check once at step 30 and move on, the flag will often be false. So step 30 has to stay put until the name appears. I'll count visits in a new iWaits field and return early while the name is missing and fewer than 15 visits have passed. This reuses the ticking state machine that already drives the other steps, so no separate sleep or polling loop is needed. Once the cap is hit, the run goes on anyway and the assertion reports the failure instead of hanging.

There are edge cases. The flag is overwritten on each webView found, so if more than one control matches, only the last one counts. That is the same as the title today. iWaits has to start at zero for each run, which it does as a fresh field on the run object. The document text is HTML, so the company name has to appear in it literally. If names with characters that get escaped show up later, this check would need a second look.

Outside the runner, the class needs fields for bFound and iWaits, SearchAndMerge's array and its summary need the third element, and the test summary should mention that the results list the company. The test itself gains an assertion that SearchAndMerge()(2) is true, next to the existing title and merge checks.